The duplicate-grouping loop stores each search result in a local named `duplics`, an abbreviation that reads like a typo and doesn't match the rest of the code's naming. Rename it to a plain, full word so the loop is easier to read, with no change in behaviour.

The loop calls `searchQuery(items, item)` and keeps the result in `duplics`. If anything comes back, it marks `item` and every match with `IsDuplicate = true`, then removes `item` and each match from `items`. The comments around it explain the invariants: `searchQuery` sees only items not yet grouped, and each pass removes at least `item`. The only problem is the name. `duplics` is a clipped form that a reader has to decode, and it is used four times in a short block. Spelling it out as `duplicates` says what the list holds.

This is a pure rename of a local variable. It is scoped to this block, so nothing outside needs to change, and the logic, ordering and removal behaviour stay exactly as they are. No new test is needed. Existing tests of the duplicate marking should pass unchanged, which confirms that nothing else was touched.